When full screen is switched on from the options dialog, with keep-aspect off and no full-screen size chosen, the game should use the display's listed mode that matches the current window size. For example, an 800x600 window should go full screen at 800x600. Today it does not take that listed mode. The resolution players pick in windowed mode should carry over to full screen, and a test should hold this in place.

In the display code, when full screen is requested without a chosen full-screen size and without keeping the aspect, the code walks the display's resolutions looking for one whose width and height equal the window size. When it finds one, it breaks out of the loop but never records that entry, so `chosen` keeps whatever it held before. Probably that is the default, such as the native mode. The fix is to assign `chosen = resolutions[index]` before the break. I prefer this over reworking the search into a separate lookup because the loop already does the matching, and only the result is lost. When no listed mode matches, the loop falls through as before, and that path should still get a look.

The test boots play and saves the viewport's window size, fullscreen and keep-aspect flags, plus the Unity screen dimensions. It then sets an 800x600 window with fullscreen and keep-aspect off and asks for `ControlScheme.FullScreen` through `SetQuality`, as the dialog's toggles do. After one frame it asserts "800x600 True". The test display lists 640x480 up to a native 1920x1080, so 800x600 is a listed mode and differs from native, which is what makes the bug show. A finally block restores every saved setting and the original resolution, so later tests are not disturbed.